The test world does not provide the hashtables, nervepass points, checkpoint areas, camera shake presets or shockwave layers that a real scene has. Each test that needs one of these builds or patches it for itself. In the progress-save tests, the family/talent helper loads or creates its own Families and Talents hashtables and registers them again. The nervepass test makes a hub destination at x = -40. These tests should use what the built world supplies, so they exercise the same setup every other test sees.

Today the family-making helper tries Resources.Load for the Families and Talents hashtables and falls back to creating new assets. It adds the new entries and registers both tables again, so the test is responsible for the game's lookup tables. Once the world build registers fresh Items, Talents and Families hashtables, the helper can go through Hashtable_Families.getHashtable and Hashtable_Talents.getHashtable. It then adds into whatever the game resolves, and the fallback and re-registration go away. I'll still check that getHashtable reads the registered path and does not cache a table from an earlier test. Otherwise entries could leak between worlds.

The nervepass test currently creates a "Hub Nervepass" transform at (-40, 1, 0) and injects it into GameHandler's nervepassPoint. The world now sets nervepassPoint to an array holding the game starting point. That point sits at Vector3.up, so index 0 lands the player at x = 0. The assertion changes to 0 and the call gets a comment. The checks that the level manager is no longer moving and that no errors were logged stay as they are.

Other tests that hand-built the same pieces now rely on the world. The checkpoint test uses the "AreaTitle/First Area" entry. The shockwave test drops its layer-20 mask. The water test builds the world to get ShockwaveEffectHandler.instance. The audio test drops its Strong shake preset. A test should pin the player's arrival at the starting point's x to one decimal place. It should also confirm that the family's talent can be found through the shared tables.